A seeker or media card added with F3 from the search window is saved with its portal mark set to -1. The search and the card's check box only treat 1 as ДА, so these new cards are missed by the "portal: ДА" search. After saving, closing with Выход should also not ask "Сохранить изменения?". New cards should be stored with the same value the rest of the program uses.

When frmSearch prepares a new card, it sets KARTKPU_Row.FL_VO to -1. The comment there calls this "True". But the check box and the search's ДА condition store and expect 1, so a card saved with -1 never matches FL_VO = 1. I could widen the search to accept any non-zero value. That would leave two encodings in modresreg, and the check box would still read -1 oddly. The better fix is to default FL_VO to 1 at this point and correct the comment. fl_show_sex_age stays at 0, matching its ifnull default in the query.

The Выход prompt after saving probably comes from the in-memory row differing from what the database holds. So the service's insert path probably needs to re-read the row by NPP after commit (crud_modresreg_sel_by_NPP). A test should add both a SOISK1 and a SOISK3 card through cmdAddNew and save them. It should check that both rows have FL_VO = 1 and that both cards close without asking, then clean up the rows.